The doc comments and inline comments in the robot controller are written in Japanese. The same goes for the related character, enemy and manager scripts. Contributors who do not read Japanese cannot follow what each class and method is for. Translate these comments into English, keeping their meaning, and leave behaviour untouched.

RobotController's class summary and its method summaries are in Japanese. That covers Start, update, Crushed and CharacterDead, plus the inline note on isDisableTimeStop. Sibling files such as RobotManager and PlayerController already mix in a few English summaries, so the codebase is partly translated and inconsistent. I'll translate each comment in place rather than rewriting or expanding the docs. That keeps the change to comments only, so nothing about WalkSpeed, FallSpeed, isDisableTimeStop or the overrides can shift. The class summary keeps the link to Character_03's skill and the "Task Yakitori-kun" name, because that context is otherwise lost. I'm wording shared phrases the same way across files, for example "Initialization", "Death handling" and "Update (touching a warp starts a warp)", so readers see one vocabulary.

The other controllers and managers get the same treatment in the same pass. Since only comment text changes, there is no behaviour to test. Compiling the project is enough of a check.